The tower channel comparers, CompareVirtualChannel and CompareMinorChannel, store parsed channel values in locals named intA and intB, yet those values are doubles parsed from channel strings. The names mislead anyone reading or changing the sort logic. The locals should be renamed to describe what they hold, with sorting behaviour left exactly as it is.

Both comparers parse a tower's channel string into a double and compare the two results. CompareVirtualChannel parses the whole string with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. CompareMinorChannel parses only the part after the first dot, using the default overload. The locals are still called intA and intB. That suggests integer parsing, which is not what happens, and a reader could reasonably "fix" the type or the parse call to match the name. I only want to rename them to channelA and channelB, in both methods, so the name says what the value is.

This is purely a naming change. Parsing, styles, culture and the comparison stay the same, so sort order cannot change. I am deliberately leaving other quirks alone, because changing them would alter behaviour and belongs in its own change. Those quirks are the stray double semicolon, the default-culture parse in CompareMinorChannel, and the fact that Split('.')[1] throws when a channel has no dot. The locals are method-scoped, so nothing else in the file or project needs updating. Existing sort tests, if any, should pass untouched. No new test is needed beyond confirming that ordering of mixed channels like "7.1" and "7.10" is unchanged.